The microphone recorder sample form has several problems. Its log timestamps use a 12-hour clock with no AM/PM marker, so morning and evening entries look the same. Once CutSilence has been turned on, it stays on for later recordings even after the box is unchecked. The device-listing loop uses an input enumeration value that does not match the control's current interop. The form also never hears the control's meter or error events. The sample should log unambiguous times and keep CutSilence in step with the checkbox on every run. It should build against the current control interop and react to level and error events.

Right now Now() formats with "hh:mm:ss". That is a 12-hour clock with no marker, so a 9 AM line and a 9 PM line read the same. "HH:mm:ss" fixes this at no cost. I am not adding "tt", because 24-hour time is shorter and independent of culture. In the record handler, CutSilence is only written when chkCutSilence is checked. The control keeps the property between runs, so unchecking the box never turns it off. I am adding an else branch that sets CutSilence to false. I am not adding a mirror branch for MeterIn. I expect the box's own handler already turns metering off, and that is probably what chkMeterIn's change handler does, so I'll check it. I am rewriting the comment so it describes the new behaviour and no longer documents the old stickiness.

The device loop passes MIC_Recorder.InOut.InDevice to NumOfWaveDevices and GetDetailsDevice. The interop wrapper for the control is being regenerated at the same time. It now exposes CutSilence, CutSilenceVal and MeterIn, plus the DoneRecord, InMeter, InBuffer and Err events, on the coclass interface. The input member I need to use is WAVEIN, so I am switching both calls to it. The bounds stay the same: 0 through count − 1, with SelectedIndex still passed straight to RecordStart.

In InitializeComponent, only DoneRecord is wired today. I am hooking InMeter and Err through the AxMIC_Recorder delegate types, which means the form needs axcMIC1_InMeter and axcMIC1_Err handlers. Those still have to be written, probably to update a level display and to log the error text. Tests should check that the device combo lists index 0 with the device name. They should check that a recording ends with a "DoneRecord Event" log line and that logged times match the 24-hour pattern. They should also check that a run with the box unchecked after a checked run leaves CutSilence false.